In the paging helper, a local counter of how many page buttons are shown is named in all-caps, like a constant. That misleads readers, since the value is incremented in a loop. It should follow the normal local-variable naming style and behave exactly as before.

The paging method computes the current page group index and sets up a local counter, NUM_BUTTONS_DISPLAYED, at zero. It then loops up to TOTAL_PAGE_LABEL_SHOWN_ON_SCREEN and increments the counter whenever recordsRemaining is above zero. Finally it assigns the counter to newdata.buttonCount. The counter is plain mutable state, but the screaming-caps name makes it look like a fixed setting next to the real constant TOTAL_PAGE_LABEL_SHOWN_ON_SCREEN. That is the whole problem.

I'm renaming it to camelCase, numButtonsDisplayed, to match the neighbouring locals such as currentPageGroupIdx and iCount. It is a method-local variable, so only its declaration, the increment and the assignment to buttonCount need to change. Nothing outside the method is affected. Logic stays as it is: the loop bound, the condition and the value returned are untouched. No new test is needed beyond checking that existing paging results, including buttonCount, are unchanged.